The COM-facing wrapper methods that forward calls to the WCF service are hard to read. Each one builds throwaway locals with unclear numbered names such as arg_pDataIN_1 or arg_pDataOUT_4 just to cast an input or receive an output array. Some also store a result only to return it on the next line or carry redundant casts. I want these methods rewritten so the forwarding reads plainly and uses consistent names. Callers must see no difference: the same results, out values, error messages, reconnects and retries.

Some wrappers here follow the same shape. Each casts the incoming object to object[], declares a separate local for the out array, calls the matching method on this.com, copies that local into the caller's out parameter and returns the result. The logic is fine. The noise comes from the locals: numbered names like arg_pData_in_1 and arg_pDataOUT_2, where the number means nothing, and in EjecutarSQL the retry branches count on through _3 to _6. The intent is easier to follow if the cast sits inline in the argument list and the out array has one name. I'll use arrDataOUT, which already matches the arrDataIN naming in Generic.

I want this to be purely cosmetic, so the main thing I check is evaluation order. Moving (object[])pDataIN into the argument list still runs the cast before the service call. An InvalidCastException is therefore still raised before anything reaches the server. In GenerarRMT, AsignaEmpresa and the others it still falls into the System.Exception handler, which reports the exception's type name and message as a COMException. GenerarRMT's comment promises that, and it stays true. In ProgramLogin, g_data_in is still assigned before the cast, so the comment saying it is kept even when the cast fails still holds.

Where a value is stored only to be returned, as in BuscarFechaServidor and GenerarRMT, I return the call directly. For ProgramLogin's communication and timeout handlers, p_data_out = (int)0 becomes p_data_out = 0. The literal is already an int, so it boxes to the same boxed int either way, and the cast adds nothing. I'm deliberately not changing what those handlers return. They still give 1 with the exception message in p_txtError, because InicializaServer relies on that to decide whether a replay failed.

The one place that needs a moment's thought is EjecutarSQL. The try block and both catch blocks will each declare a local called arrDataOUT. These are sibling scopes, so C# allows the repeated name, just as it already allows the repeated `result` local in each branch. The retry in each catch still calls InicializaServer first, casts again and makes the same call. Errors from the retry are still not converted, which is what the existing comment describes. I leave that behaviour alone. Its comments about the second cast and the single retry also stay accurate, since only local names change.

Nothing outside these methods should need to change. The signatures, the out parameter types (object, assigned from object[]) and the catch order are all untouched. Other methods in the file that I'm not changing may use the same numbered-local style, so a quick look for anything similar would keep the naming consistent. I'd still rather keep this pass limited to the wrappers listed here.

A test should pin behaviour rather than structure. For ProgramLogin, it should check that g_data_in is set even when the input is not an object[]. On a communication or timeout failure, the method should return 1, p_data_out should be the boxed int 0, and p_txtError should carry the exception message. For GenerarRMT, passing a non-array should give a COMException whose message starts with the cast exception's full type name. For EjecutarSQL, one simulated communication failure followed by success should reconnect once, retry once and return the retried result and output array. A failure on the retry should propagate unconverted. The plain forwarding methods should pass the service's out array through as the same instance.